The invoice-scanning service and the installation-access check both use one fixed cloud address compiled into the code. Nothing else about that address can be changed, so a deployment that points at a different cloud, such as a staging project, a self-hosted backend or a test double, cannot do invoice scanning. Its installation-access matching also fails. The invoice cloud should be settable through the same edge configuration the other endpoints are moving to. This keeps one build working across environments, with the current behaviour as the default.

Today `InvoiceAiService` holds a private const `Endpoint` that is a full URL ending in `/functions/v1/invoice-ai`. In `InvoiceInstallationAccess`, the static `SameCloud` compares a trimmed value, with any trailing slash removed, against a `CentralCloud` constant. Both are fixed at compile time. The other gateway clients are getting configurable base URLs on `EdgeOptions`, for example the provider gateway, the NMI cloud and market, Go-UPC and UPCitemdb. The invoice cloud should follow the same pattern so the settings stay consistent.

I will inject `IOptions<EdgeOptions>` into the `InvoiceAiService` constructor. It goes before the optional `installations` and `setup` parameters, because a required parameter cannot follow optional ones. In the constructor I build the endpoint once as `InvoiceCloudUrl.TrimEnd('/')` plus the function path, and store it in a readonly field. That keeps every existing use of `Endpoint` unchanged. `SameCloud` becomes an instance method that reads `edgeOptions.Value.InvoiceCloudUrl`. It trims the trailing slash so that a configured base with or without one still matches. The comparison stays case-insensitive. I need to check that `InvoiceInstallationAccess` actually holds an `edgeOptions` field. I also need to check whether `CentralCloud` has other users before I drop it.

The default `InvoiceCloudUrl` on `EdgeOptions` should equal today's address, so existing installs behave exactly as before. Any code that constructs the service directly, including tests, needs the new argument. DI registration probably resolves it without changes. Tests should cover three things: the invoice endpoint built from a base with and without a trailing slash, `SameCloud` accepting the configured cloud regardless of case and trailing slash, and `SameCloud` rejecting a different host.